Two problems with the update task controller. First, a caller awaiting WaitForCompletion can be released while a newer update it asked for is still queued, so it acts on stale state. Second, if one update throws, the loop stops for good, and later requests never run. Completion should mean every requested update has finished, and a failed update should be reported without stopping later ones.

Today RequestUpdate resets completionEvent and then sets updateEvent. The loop waits on updateEvent, awaits UpdateAction, and then sets completionEvent with no condition. If a request arrives during a run, its Reset comes too early, and the Set after the run opens completion anyway, even though the newer update hasn't started. The existing comment even admits this. Also, the loop awaits UpdateAction with no try, so one exception ends UpdateLoop. The errorHandler continuation attached in the constructor reports it once, and after that nothing processes requests.

I'll have the loop set completion only when updateEvent is not set. That check and the Set must be atomic against RequestUpdate's Reset and Set, otherwise a request could land between them and its reset would be overwritten. So I'll put one lock around both sides. For failures, I'll keep the task UpdateAction returns, await it inside a try, and in the catch pass that faulted task to the handler, which is then stored as a field. The loop continues and still signals completion.

Tests should pin down two things. A request made mid-run keeps WaitForCompletion pending until both runs finish. A throwing first run is reported exactly once, with its inner exception, and a second request still runs.